The cheque form (misCheck) points its cross-database joins at the wrong main database. The cheque list joins the bank table through AlmasMain, and the lookup for a single cheque joins currencies through Main. Neither matches the main database this installation uses, FentedorMain. The cheque screens should read bank and currency details from FentedorMain. The new cheque tests depend on that, and so does any deployment that lacks those older database names.

Today misCheck builds two queries with hard-coded three-part names. The adapter query behind the cheque list left-joins [Check] to Payment2, then to AlmasMain..Bank on C_Bank = BA_Code, then to Payment1. The single-cheque lookup opened on clsGeneralModule.DBYear selects the C_KindName CASE and left-joins Main..Arz on A_Code = C_ArzType. If those databases are absent or stale on a server, the query fails or returns the wrong bank and currency names. Both references should point at FentedorMain, where the rest of the project is moving. The serial cheque report gets the same correction for its Bank join.

I considered pulling the main database name out into a setting, but the surrounding code hard-codes the prefix in the SQL text everywhere. Swapping the prefix keeps this consistent with the sibling report and keeps the change small. Both are left outer joins, so cheques whose bank or currency code has no match still appear, just with null names. The parameter handling around @Check stays as it is: the adapter clears old parameters before adding new ones on each refresh.

Other forms may still reference AlmasMain or Main..; that needs a grep. Tests should open the cheque form on a seeded cheque, such as the 24501001-range rows the cheque tests insert. They should check that the list loads and that selecting a cheque fills its kind name without a SQL error against a database that has only FentedorMain.